Several game-flow tests have names that begin with opaque tags such as J10_ and J11_. Those tags mean nothing to someone reading a test runner's output, and they clutter names that are otherwise plain-English sentences. I'd like these tests renamed so that each one reads only as a statement of the behaviour it checks: joining and playing a big-two game, syncing after a reconnect, showing moves that arrived during a scene load, expiring games the server has dropped, and the settlement show. Nothing about what the tests do should change.

The test class in IntegratedClient.Tests.GameFlow has [Fact] methods whose names start with J10_ or J11_, for example J10_after_a_reconnect_the_moves_missed_are_synced and J11_the_settlement_show_runs_to_the_end_of_the_show_for_both_games. The rest of each name is already a readable sentence, so the prefix carries no information a reader can use. I plan to drop it and capitalise the first word, giving names such as After_a_reconnect_the_moves_missed_are_synced and The_settlement_show_runs_to_the_end_of_the_show_for_both_games. I'll leave the method bodies alone: the Join calls, Server.DropStreams, Server.Forget and the scene-unloaded dispatch all stay as they are.

One alternative would be to move the J10 and J11 grouping into a [Trait] attribute or a nested class. That would only keep the label around in another form, and the request is for plain names, so I'll just remove it. xUnit discovers tests through [Fact] and not by name, so renaming doesn't affect which tests run. I still need to search the repo for the old names, or for the J10_ and J11_ prefixes, in filter expressions, CI scripts or docs, since anything that selects tests by name would stop matching. Other test files with the same prefixes should probably get the same rename so the naming stays consistent. No new test is needed. The check is that the suite still discovers and passes the same set of tests under their new names.